The Syteline enum member names read poorly and do not match how the modes are described in configuration: SytelineConfigMode.Color and SytelinePickPackShip's WavePick, Shipment and PackStatus. Rename them to plain terms (CO, Pick, Pack, Ship) so configuration and code use one vocabulary and the library keeps compiling and behaving the same.

In this library the order loop branches on Config.ERP.Syteline's Mode and PickPackShip. When the mode is PickPackShip and the stage is Shipment, it builds a pack detail list from packDetailRepositoryDapper.GetCoByShipmentId. When the stage is WavePick, it takes soNum from the second dash-separated part of the order id. The configuration getters fall back to Color and PackStatus when the setting is missing or does not parse. Those enum member names are unclear. Once the enums are renamed, every reference has to follow: Color becomes CO, PackStatus becomes Pack, Shipment becomes Ship and WavePick becomes Pick. I keep a one-to-one mapping so each branch guards the same stage as before.

A rename alone leaves behaviour unchanged only if the stored settings still parse. The getters parse the setting value, so values stored under the old names would probably stop parsing and fall back to the defaults. I need to check how settings are persisted, and whether they are stored as names or numbers. I also need to check the enum definitions, which I am not editing here, to make sure the underlying values keep their order. A test should pin down the defaults, CO and Pack, and that Pick still splits on '-' to get soNum.